Deleting a custom object (for example with "object delete -name …") does not properly deal with its rows in TBL_CustomObjectRelation. Relations can run object-to-resource or resource-to-object, and all of them should go with the object, so no dangling relations are left behind.

Today the CustomObject DAO is a bare TableDaoBase, so deletion goes through the generic DeleteCore. DeleteCore only checks that TBL_CustomObjectRelation has columns, then deletes WHERE CustomObjectId = @p0. That table is keyed by ObjectId, TargetId and TargetType and has no CustomObjectId column. The generic statement therefore probably fails, and in any case it cannot match the object's relations. It also misses relations where the object is the target. I tighten the base guard so it runs only when the relation table really has a ModelName + "Id" column. Other models whose relation tables differ then skip it rather than break.

In CustomObject I override Delete to remove, inside Write, every relation row whose ObjectId or TargetId equals the id, and then call base.Delete. TargetType does not need filtering, since the identifiers are Guids. Other DAOs that rely on the old guard still need a look. The test should relate an object to a machine with "-dir both", delete the object, and assert two things: the object is gone, and no relation row names it by ObjectId or TargetId.